The page-info record loader in the EPF page object factory no longer matches the TSLV reader. The reader now reports a read that runs past the end of the record or stream through a flag that turns true on failure and never turns false again. This loader still expects the old success flag and returns true when a read succeeds. The other object loaders already return true on error. This loader should follow the same convention, so a truncated page record reliably stops loading instead of being treated as success, and a complete one loads as before.

Today `load` declares `readOk = false` and passes it as an `out` argument to each reader call: `ReadTwipSize`, `ReadTwip`, `Read16_32`, `ReadByte`, `Read8_16` and `ReadInt32`. After each call it returns early if `readOk` is false, and at the end it returns `readOk`. So true means the page info was read. That no longer fits the reader, whose reads now take a `ref` flag that is set to true when a value runs past the current record or the stream. The grid loader and similar loaders already treat their `load` result as `hasError` and return on true. This method has to give its result the same meaning, or its caller will read a good page as a failure and a bad one as a success.

The real work is inverting the polarity consistently, not just renaming. I'll use a single `err` that starts false and pass it `ref` through every read. After each read, `if (err) return err;` replaces the old test, and the final return becomes `err`. A `ref` flag fits here because the reader only ever sets it and never clears it, so one variable carried through the whole method is enough. I could keep a local success variable and negate it at the end, but mixing two meanings in one method is exactly what causes mistakes, so I'll use the reader's convention throughout.

The structure stays as it is. The reader leaves a value of 0, null or empty on failure, and I still bail out after every read rather than reading on with junk values. The flag byte still decodes its bits 0x01, 0x02, 0x04 and 0x08 the same way. The reserved `Read8_16` is still read and discarded so the stream stays aligned.

The versioned trailing fields are still read only while `UnreadBytesForCurRec()` is above 0. Those are the physical size, the unused Int32, and the report-definition size, margins and orientation byte. A writer may stop after any of these blocks, so a short but well-formed record must still return false. The fallback at the end, which copies `m_Margins` into `m_RptDefPageMargins` and derives orientation from height against width, is untouched. One subtle case is a record that stops partway through a block, for example after the report-definition size but before its margins. The reader should then set `err`, and the method returns true instead of silently using zeros.

Other places need the same conversion. Every loader that calls these reader methods must move from `out` to `ref` and flip its checks. The print-job info loader in this namespace is one of them, and I need to make sure its checks test `err` and not `!err`, because an inverted test there would be easy to miss. The factory code that calls this `load` probably already treats true as failure like the grid loader's callers do, but I still need to check each call site rather than assume.

A test should feed a complete page-info record and confirm that `load` returns false and fills size, margins, page numbers, flag bits and the report-definition values. It should feed a record that ends after the reserved field and confirm false plus the fallback margins and orientation. It should also cut a record off in the middle of a required field, and in the middle of an optional block, and confirm `load` returns true.